Each MsSqlDbContext constructed with a collation registers a process-wide collation interceptor that is never unregistered. In long-running processes these interceptors pile up, one per context. Disposing a context should remove the interceptor that context registered, so they stop accumulating.

Right now the constructor calls DbInterception.Add with a new CreateDatabaseCollationInterceptor whenever the collation is non-blank. The comment already admits the problem: registration is global and permanent. Every short-lived context leaves its interceptor behind, so the global interceptor list grows without bound. Stale interceptors probably keep acting on later database-creation commands as well. I'll keep a reference to the interceptor in a readonly field and override Dispose(bool) to call DbInterception.Remove on exactly that instance, then call base.Dispose. Keeping the instance matters because removal goes by reference.

Edge cases: when no collation is given the field stays null, so Dispose has to skip the Remove. Disposal can run more than once, so a repeated Remove of an instance that is no longer registered probably needs to be harmless; I should confirm that. While the context is alive the registration is still process-wide, so two contexts that overlap can still see each other's interceptors. Tests should check that the interceptor count returns to its old value after disposal, and that a context with no collation disposes cleanly.